The GUI project no longer compiles at the view model that builds the instance-overview button panel. Its six buttons (zoom, zoom to fit, capture image, ignore/restore, ignore/restore similar, help) are created through the `UIContent` constructor using named arguments for the tab index and the label text. Those argument names no longer match the constructor's current parameters. The goal is for the panel to build again against the current `UIContent` signature. Every button must keep its image, its `IOV_BUTTONS` tab index and its resource label, so the panel looks and orders exactly as before.

Right now the constructor appends each button to `UIContentList` in a fixed sequence. Each one gets an image path plus two named arguments: the tab index, cast from the matching `IOV_BUTTONS` value, and the label from `Resources`. The comment above notes that display order follows `ButtonTabIndex` only after the list is sorted. So the tab index values matter, and the order of the `Add` calls does not.

The cause is a rename in `UIContent`'s constructor parameters. They are probably now `tabIndex` and `strTextBlockText`, while the calls still say `xButtonTabIndex` and `xTextBlockText`. C# binds named arguments by name, so every one of these calls fails to compile. That fits the rest of this sweep, which adjusts callers to changed APIs: `Properties.Resources` qualification, `WidgetCategory` and `WidgetType` values, a `nuint` document id, and removed usings. I still need to check the `UIContent` declaration itself to confirm the exact new names before editing.

I could drop the names and pass positionally. That would tie each call to the parameter order, and I don't want to rely on it; named arguments are what protect against a silent swap of index and text. Adding an overload with the old names to `UIContent` would also work, but it duplicates the constructor just to keep stale names alive. So I'll keep named arguments and only update the names.

The image paths, enum casts and resource strings stay exactly as they are, including the mixed `../` and `..\` separators. `btnCaptureImage` also stays paired with `IOV_JUMP_TO_MODEL` and `Resources.ReviewDetails`. Reworking any of that is outside a compile fix. I should also search the project for other `UIContent` calls still using the old argument names, since they would break the same way.

A test should build the view model and check each of the six buttons. Each one's tab index should equal its `IOV_BUTTONS` value and its text should equal the expected resource string. After sorting, the buttons should appear in ascending tab-index order. That pins down that the new names bind to the right parameters and nothing was transposed.